Some local variable names in the orb renderer are hard to follow. The packed colour read from a material is called `index`, a sampled lip point is called `x`, the normalised position along a streamline is called `sheep`, and the bitmap lock is called `lock1`. A reader has to work out what each one really holds. I want these names changed so each says what it holds, while rendering stays exactly as it is: every pixel the same for the same input. Clear names matter because the blending and material code is dense, and misleading names invite mistakes in later edits.

The orb code builds a material table and a strip of vertices. It rasterises triangles into `_pixels`, then copies that buffer into `_bitmap` through `LockBits` and `Marshal.Copy`. The logic is fine. What slows reading is four local names that point the wrong way or point nowhere.

In `Raster`, the value read from `material[...]` is named `index`, but it is not an index. It is a packed ARGB texel. The code takes its alpha with `index >>> 24` and passes it whole to `Blend`. Right next to it, `i` really is a pixel index, so `index` actively misleads. I'll call it `texel`. In the sampling loop, `var x = Bezier(lip, u)` holds a whole point, which gives the odd-looking `x.X` and `x.Y`. Its partner from `hem` is already `hp`, so `lp` matches that pattern. In the material loop the parameter along the streamline is called `sheep`, which means nothing to me. It plays the same role that `u` plays in the sampling loop just above, the fraction `streamline / (Along - 1)` fed into `Bezier(lip, ...)`, so naming it `u` makes the two loops read as the same parameterisation. `lock1` becomes `bits`, the locked bitmap data whose `Scan0` receives the copy.

I'm renaming rather than restructuring. It would be tempting to pull the texel lookup or the lock-copy-unlock sequence into helpers. But the goal is readability with zero behaviour change, and extracting code into new methods enlarges the surface I'd have to prove unchanged. Local renames can't change semantics as long as they don't shadow or capture something else.

That last point is the one real risk. C# rejects a local that reuses the name of a local or parameter in an enclosing scope. So for `u` I need to confirm the method declares no `u` as a parameter or in an outer scope. The `u` in the first `for` body is a sibling scope and should not clash, but the compiler will settle it. The same check applies to `lp`, `texel` and `bits`. Beyond that, every use must move over together. For `sheep` that covers the `Bezier` call, the `silk` cosine term, both `Smooth` calls in `along`, and the `ripple` sine term. Missing one would either fail to compile or, worse, bind to some other `u`. I also want every expression to stay byte-for-byte the same apart from the names: the unsigned `>>> 24`, the `* _mask[i] / 255` order, and the `+ 0.5f` rounding in the texel address.

The same kind of cleanup is happening in the route service, where a host key named `unit` becomes `key` in `NormalizeKey` and `host` where host/route pairs are loaded or parsed. So this is part of a broader pass over unclear names. Other places in the project may use similar names and probably deserve a look, but that is outside this file's scope.

For testing, the useful check is a pixel-exact comparison. Render the orb with fixed inputs (the same waves, sheets and mask), snapshot `_pixels` or the resulting bitmap, and assert it is identical before and after. If there is a snapshot test for the material table built from `lip`, `hem` and `sheet`, it should pass without any tolerance. Any difference at all would mean a rename captured the wrong variable.